After a save loads, several systems never start. Premium clients for an empty relax hut bed don't arrive by boat. The ad guy and his offers stay inert. The concierge service does nothing. A story chapter that waits for a player level keeps showing its teaser after the level is reached. These should all work right after load, as in a normal session.

The load path reads saved state into StorySynchronizer, ClientWaveSynchronizer, AdGuyOfferSynchronizer and ConciergeServiceSynchronizer. Nothing then starts the controllers that act on that state. The boats controller is never initialized, so no boat drives in for a relax hut waiting on a patient spawn. The same holds for adGuy, adGuyOfferController and conciergeServiceController. Separately, when a level-up refresh runs (not visiting, already reconstructed), only RefreshBadges is called. A chapter gated on a level never re-evaluates and stays on its teaser. The fix is to initialize each controller right after its synchronizer loads, so it sees fresh data. Visiting mode passes through to the controllers that take it. The concierge controller goes inside the same branch as its synchronizer. On level refresh I also call storyController.RefreshAllChapters. The boats method is spelled Initailize. I call it under that existing name.

I still need to check that these Initialize calls are safe when a load happens a second time. Tests should cover three things. A boat moves from boatFree through boatDriveIn to boatWaitForClient, and the client ends up in bed at the hut's center tile. A level-2 chapter opens, counts its tasks, pays its reward, and is saved as completed. The service popup queues a client, speeds up for diamonds, and buys a queue slot.